The check-in page's month calendar builds its day cells in a local called `grid42`. The name hard-codes a cell count that the month grid does not promise, since it yields whole weeks. Rename it so it describes what it holds, matching the naming cleanup elsewhere in the UI code.

In the check-in page the month view is a seven-column UniformGrid. A loop fills it with one Cell per day from CheckInBook.MonthGrid(_month), and the grid is then added to the left panel. The variable is called grid42, which reads like a fixed six-by-seven layout. The comment next to it says MonthGrid yields whole weeks, which probably means the row count depends on the month. If so, the name is misleading. I'm renaming it to monthGrid, which says what it is without claiming a size.

This is a pure rename of a local. Behaviour, the Columns = 7 setting, the loop, and the comment about dimming neighbouring-month days all stay as they are. The same pass is tidying other odd locals in the UI, such as target_row, more_h, keys_ and primary2, and replacing the literal 3 lane limit on the schedule page with a named value. No test is needed beyond the build succeeding, and the calendar should render the same as before.